Applying changes should copy the project template faithfully into the chosen project folder, but loose files at the template's top level land in a subfolder named after the template rather than beside the copied folders. The project path should also be kept exactly as entered.

In the copy loop, each entry in toBeCopied gets its target name from new DirectoryInfo(Path.GetDirectoryName(thing)). For a folder path ending in a slash, that name is the folder itself. For a file, it is the enclosing template folder, so readme.txt ends up under a folder named after the template instead of at the project root. Building the DirectoryInfo from thing directly gives each folder or file its own name. I expect DirectoryInfo to ignore the trailing separator on folder paths, but I should check that. Separately, the LastPath setter rewrites the value to backslashes and forces a trailing separator. I want it to store exactly what it is given, like "[HDKRoot]/../Project/".

Whatever reads LastPath and resolves [HDKRoot] probably needs a look, so that forward slashes and a missing trailing slash still build the right target. Tests should pin down three things. A top-level template file must land directly under the project. Nested files must keep their relative path. Without a template, only the shipped folders are copied.